The JSON writer can produce output that standard JSON parsers reject. Booleans come out as True and False, apostrophes are escaped as \', and objects added by value are written without escaping quotes or backslashes. Setting NewLineAfterField also still leaves a stray space before the line break. The output should always parse as valid JSON.

Today AddItem for bool calls ToString(), which gives "True" and "False". JSON only accepts lowercase literals, so I write "true" or "false" directly. The string overload escapes backslash, then the single quote, then the double quote. A backslash followed by an apostrophe is not a legal escape in JSON, so I drop that step. The object overload turns the value into text with ToString() and passes it on with no escaping at all. A quote or backslash in that text breaks the document, so it needs the same backslash-then-quote escaping, in that order. Otherwise the quote escaping would get doubled. The null case still becomes an empty string before escaping.

In the field join, the check reads !NewLineAfterRow && !NewLineAfterRow, so NewLineAfterField is never looked at. It should test both flags. Tests should run the output through a real JSON reader and cover these cases: an apostrophe passing through unchanged, text from an object with quote and backslash characters, lowercase true, and the absence of " \n" when NewLineAfterField is on.